After the log-file email goes out, the service's own log file stays locked, so later log entries fail to reach the live log. The attachment should release the file once sending finishes, whether the send succeeds or fails, so logging continues normally afterwards.

Right now the emailer builds _Attachment from the live log file and passes it to EmailSupportMailBox.Send. Nothing ever disposes it. The attachment keeps a handle on the log file open, and that blocks the logger from writing afterwards, including the "Email sent" trace that comes right after the send. I dispose _Attachment in a Finally placed around the Send call only. That way the handle is released before LogFile.EnterTrace runs, and it is also released when Send throws and the outer catch logs the error. I use a null-conditional dispose because _Attachment may be Nothing when no attachment was built. The existing behaviour stays as it is: the request is cleared only after a successful send.

The test should send the mail through the local SMTP stub. Then it should write a fresh line with LogFile.EnterInformation and check that the line shows up when today's log is read back. That confirms the file is writable again once the mail has gone.